In the Monthly Income editor for an insurance span, choosing a saved income row and opening it for edit does not reliably select that row's saved type in the Type dropdown. The description and amount load correctly, but the type may not. Saving the row again can then go wrong: it may raise a message or store a different type than the one the user saved. Opening an existing entry should show its own saved type, and saving it unchanged should keep that type without any prompt.

When a row in dvNAMI is opened for edit, the form fills txtAmount and txtDesc from the selected row. It then sets cmbType.SelectedValue to dvNAMI[iSelected]["xNAMITypeID"].ToString(). SelectedValue is matched against the values in the combo's value member, and the xNAMITypeID column of the combo's DataTable is probably an integer type. A string "3" does not equal an int 3, so the combo probably fails to select the saved type. It either keeps whatever ClearUI or an earlier selection left, or shows nothing. The save path then works from that wrong selection.

I want to hand SelectedValue a value of the same type the combo's source holds. I could hard-cast to int, but that ties the form to one column type. Instead I'll read the DataType of the xNAMITypeID column from ((DataTable)cmbType.DataSource) and use Convert.ChangeType to match it, so the value always matches the binding. This assumes the combo's DataSource is a DataTable with a column named xNAMITypeID, which I should confirm where the combo is populated. Nothing else in the edit path needs to change for this.

The test should cover more than one type, because a single row could pass by chance if the default selection happens to match. On the Medicaid span (InsSpanID 4), I'll add two incomes: Pension with type 2 and Guardian fee with type 3. Then I'll reopen the form for each grid row in turn. The grid order puts Guardian fee first and Pension second. For each row I'll edit it and check that txtDesc and cmbType.SelectedValue match that row. I'll save it while capturing any message boxes, assert none appeared, and assert the stored xNAMITypeID in dvNAMI is still the original type.